Tracked user actions are being reported with a different action name than the one the code uses. Any underscore in the action is turned into a space before the "ea" field is filled, so an action named with underscores shows up under a spaced name. We want the action sent exactly as given, so reported names match the action names in the code. Separately, a misspelled field and a label helper whose name does not describe what it does make this class harder to read. Those names should be fixed without changing how labels are normalized.

Both public overloads check their input, set CurrentEventCategory, and call SubmitAction with strings. In the enum-action overload the string is action.ToString(). Further down, where the parameter dictionary is built, eventAction is passed through Replace("_", " ") before it is added as "ea". The category goes into "ec" untouched, so the two fields are treated differently. The rewrite of the action is the whole cause: an enum member containing underscores is always reported with spaces. I will drop that one Replace call so "ea" carries the action verbatim. I would rather not add a mirrored replacement somewhere else, because the aim is for the reported value to equal the name in code.

This also affects the overload that takes a caller-supplied action string. Any underscores there will now be sent as-is too. That fits the same intent, but reports or filters that currently match on the spaced forms will see new values. That probably needs a look outside this class before release.

While here I am fixing names. The backing field _urrentEventCategory becomes _currentEventCategory. The public CurrentEventCategory property keeps its name and its get/set behaviour. TrimBackspace becomes TrimSpaces, since it swaps full-width colons and semicolons for ASCII, removes single spaces next to them and trims the ends. It has nothing to do with backspace. Both names are private, so only call sites inside this class need updating.

I am also inlining the throwaway locals: the UserAgent instance in the constructor, eventAction in the enum overload, and eventCategory in the string overload. That leaves action.ToString() evaluated after CurrentEventCategory is set rather than before. The ordering should not matter, since ToString on an enum has no side effects. Label handling is unchanged: a non-empty label still goes through the same normalization into "el".

A test should pin down a few things. An action whose name contains underscores must produce an "ea" value with those underscores intact. "ec" must stay the plain category string. A label such as "a ： b" must still come out as "a:b".